The office screen scripts carry a lot of using directives that nothing in them needs, and they spell out long fully qualified names for types whose namespaces are already imported, such as UpdateUserData and ApplicationEx. This clutter makes the files harder to read and hides their real dependencies. Tidy these files so that only the needed imports stay and the event subscriptions read cleanly. Behaviour must stay exactly the same.

OfficeController imports Common.Tutorial, ExtensionMethods, ExtensionMethods.Utility, Common.Idlize and a HorizontalBoardPrompt namespace. As far as I can tell, nothing in this class uses any of them. When connected to the server, it subscribes ReUpdateOffice to Engine.Utility.ApplicationEx.OnAppRestore and OnUpdateInternal to the INTERNAL user-data event, and it undoes both in the disable path. Those references are written with full namespaces, even though Common.Data is imported and Engine.Utility probably is as well.

I'll drop the unused usings and shorten the references to ApplicationEx and UpdateUserData.Event.UpdateUserDataType.INTERNAL. One risk is an ambiguity: if another imported namespace also defines an ApplicationEx or an UpdateUserData, the short name will fail to compile. I need to confirm that Engine.Utility is actually imported here and that no second candidate exists. Keeping the full qualification would avoid that risk, but the aim is readability, so I'll rely on the compiler to catch any clash. Removing ExtensionMethods also removes its extension methods from scope, so any call that depends on them would break. The build will show that.

The same cleanup applies to OfficeProductItem and OfficeBottom, where Common.Tip.TipID becomes Tip.TipID, and to several other scripts, which move to `using static Common.Data.PBDatas`. No test needs to change. The check is that the project compiles and that the office callbacks still fire and detach as before.